The job test classes each carry their own copy of the helper that waits for a refused request and checks that it is the one error the client logged. In CityDefenceJobTests and ActivityJobTests the copies have drifted, since one takes a request id and the other a plain string. The check should exist once, shared by the job tests, so every refusal is asserted the same way against the real request ids.

Right now CityDefenceJobTests has a private Refused that takes a common.RequestId. It runs the engine until mErrors has at least one entry, within 5, and asserts that exactly one error contains "Request error " plus the request. Then it clears mErrors. ActivityJobTests does the same thing but takes a string, so a typo in a request name there compiles quietly and then fails at runtime. I want one copy in TestSupport, which already holds the tap and open-dialog helpers the job tests use. I also want it typed on common.RequestId everywhere.

The helper can't reach each class's private mErrors, so I'll pass the list in. That's simpler than a base class, because the classes already have their own fixtures and interfaces, and a shared static helper with the list as an argument fits how TestSupport works today. I'll delete both private copies and change their callers to Refused(mErrors, ...). The ActivityJobTests calls switch from names to common.RequestId values. That rests on the string form of the enum matching what the client logs, which the CityDefence copy already relies on. I'll also update the TestSupport summary. Behaviour should stay the same, including clearing the list, so the next refusal check starts empty. The existing tests that hit refusals, such as the repair and energy-buy refusals and the fortune wheel draw, are what pin this down.